The command-line harness that drives the add-in against a simulated host cannot exercise the docked review window properly. There is no action that selects an element on the open diagram, as a user clicking it would. There is no way to let time pass between actions. Values given with --set are never applied to docked windows, tabs cannot be chosen, and buttons in a docked window cannot be pressed. The run also never reports what the add-in did to the current diagram's filter or selection. Scripted sessions should be able to reproduce these interactions and show the resulting diagram state.

Today the action loop handles opening, modifying and closing diagrams, deleting objects and connectors, and double-clicking output lines. Anything else prints Usage and returns 2. After the loop, any open forms are run unless DialogDriver.Confirm is set, and the output lines are printed. Windows the add-in docks in the host are not modal, so the timer-driven filling of dialogs probably never touches them. A --set for a docked window therefore does nothing. I also cannot select an element mid-session, and the add-in likely reacts to selection through EA_OnContextItemChanged.

I'm adding two actions, select ELEMENT and wait MS. Select goes through a host method that calls Repository.SelectObjects and then raises EA_OnContextItemChanged with the element's GUID, so the add-in sees the same event a real click produces. Wait simply sleeps the thread. After every action I call a new DialogDriver.FillDocked. It fills each non-modal form not handled before and clicks a button whose name matches a --set key. Running it after each action, rather than once at the end, means a docked window opened by one action is filled before the next action depends on it. Tracking already-handled forms keeps a button from being clicked twice. The Fill routine also needs to treat a TabControl by choosing the page whose Text or Name matches. Docked forms still stay open until they are closed, as the usage text says.

At the end I print the current diagram's FilterElements when it is non-empty, and the ElementIDs of its SelectedObjects when there are any. I guard against a missing current diagram. The usage text needs the new actions, the note about the final report, and the widened --set description. A test should run a select on an element, check that the selection line lists that ID, and check that a button named by --set in the review window gets clicked exactly once.